The shared library has given the certificate-store and mail-connection-security enumerations clearer names. The old member names were hard to read: two certificate devices were told apart only by a number, and a member called just "Tls" actually meant STARTTLS. The portal controller that tests mail settings and lists or picks company certificates still uses the old names, so it needs to follow the new ones. Behaviour must not change: SSL is still turned on for the same two modes, each store still takes the same branch, and a store value that cannot be read still reports "none".

Today this controller compares integer inputs such as certActivo and type against casts of the old certificate-store enum. EDTDOC_DISPOSITIVO2 leads to the Cylarix container lookups. EDTDOC_DISPOSITIVO1 leads to the PKCS#11 lookups that take a library, slot and password. CSP adds the provider and container to the chosen certificate. The catch in the store-option lookup returns Unknown. The three mail-test paths set EnableSsl when seguridadConexion is either SeguridadCorreo.Tls or SslTls. All of these now point at names the shared library is renaming, so the portal needs to follow.

The problem is the naming, not the logic. "DISPOSITIVO1" and "DISPOSITIVO2" say nothing about which store is which, and anyone reading the branches has to know from elsewhere that one is PKCS#11 and the other is the Cylarix key container. "Tls" next to "SslTls" suggests two kinds of TLS, when the first is really STARTTLS over a plain connection. With the new names (Pkcs11, ContenedorLlavesCylarix, CryptoServiceProvider, Ninguno, and StartTls) each branch explains itself.

I could have the library keep the old members as obsolete aliases so this controller builds unchanged. That would leave two spellings for the same value for a long time, and readers would still meet the vague ones here. A straight rename at each use is mechanical and small, so I update every reference. I leave the conditions alone: EnableSsl stays true for the same two security modes, and each certificate branch keeps its body exactly as it is.

The real risk is the numbers. This code casts the enums to int and compares them with integers that come from the screen and probably from stored company settings. The rename is only safe if each new member keeps the integer of the member it replaces: Pkcs11 must equal the old EDTDOC_DISPOSITIVO1, ContenedorLlavesCylarix the old EDTDOC_DISPOSITIVO2, CryptoServiceProvider the old CSP, and Ninguno the old Unknown. Likewise StartTls must equal the old Tls, since seguridadConexion is also passed through as SeguridadConexion. I still need to check the enum definitions for this. I also need to check any views or scripts that hard-code these numbers, and other controllers or services that use the old type names, because they must move in the same change or the solution will not build.

One edge case is the lookup that turns a stored certificate setting into a store option. The store prefixes it matches against are hidden strings. When the value cannot be recognised, the method lands in its catch, logs the error and returns the "none" value. That path must keep returning exactly the integer the screen treats as "no store". The catch body changes only its enum name, so this holds as long as Ninguno keeps Unknown's value.

A test should pin that behaviour down. Calling obtenerOpcionCertificado with a value like "PK12:archivo.p12" on a controller in a company-administrator session should return (int)AlmacenCertificado.Ninguno. The controller reads its settings when it is built, so the test has to create it before any HttpContext exists and only then set up the session. For the mail and certificate branches I rely on the build and on the enum values matching, since exercising them would need real devices or a mail server.